The uninstaller's program list sorts only by name, size or install date. There is no way to group programs by publisher, so finding everything one vendor installed means scanning the whole list. I want a publisher sort that is case-insensitive and keeps programs with no publisher at the bottom.

Today the view's sort switch on SortIndex has three modes. Index 1 orders by SizeBytes descending, 2 by InstallDate descending, and everything else falls to a case-insensitive ascending sort by Name. Missing sizes and dates are already pushed to the bottom of the descending sorts by using -1 and MinValue. A publisher sort is ascending, so a null sentinel would not work the same way: an empty or null key would land at the top. So I order first by whether Program.Publisher is null, so false comes before true. Then I sort by the item's Publisher text with CurrentCultureIgnoreCase, and then by Name so programs from the same vendor stay in a stable, readable order. I test the raw Program.Publisher for null rather than the row's display Publisher, because the display value may be a placeholder for unknown publishers. I update the comment to mention that.

Something else has to change too. The sort picker in the view probably needs a fourth entry so that index 3 can be reached, and that still needs a look. A test should pin down three things: unknown publishers come last, case differences don't split vendors, and ties are ordered by name.